The abstract base for link and action destinations is named as if it were an ASN.1 encoding element. It sits in an Asn1Core namespace and exposes a ShapeType. Destination code should use a base type and a kind enumeration that say what they model, so readers stop confusing destinations with encoding.

Right now every destination wrapper (ExplicitTarget, NamedTarget, StringTarget) derives from Asn1Core.Asn1Element. Each one reports its kind through a ShapeTypes.ShapeType value: Geometry, Proxy or Binary. In TaggedTreeWalker, ResolveDestination takes an Asn1Element and returns true only for a NamedTarget. The type has nothing to do with ASN.1 or shapes; it just keeps the ElementBase it was built from. I am moving and renaming the class into the DestinationTargets namespace, next to its subclasses, and giving it a matching kind enum with Explicit, Named and String. That is cleaner than an alias or a thin wrapper, which would keep the misleading name visible.

Anything that mentions the old name has to move in the same step. That includes the walker interface, the annotation ResolveDestination and FromAnnotation methods, the TOC link check's tuple list, and the using directives; otherwise the build breaks. Any other switch on ShapeType values for these targets probably still needs a look. Behaviour must not change, so a test should pin that ResolveDestination still flags only named targets.